When a party is formed while the mate's character look is still being drawn in the world, the party slots' own look loading throws an exception into the game log. Party slots should load their appearance and equipment cleanly even when this overlaps, so the log stays free of errors.

The SetAppearance and SetEquipment callbacks in the player data model assume the spine reference is still alive when they run. These loads are asynchronous. When a party forms while the mate's look is still being drawn, a callback can fire after Destory has already cleared mSpine. The callback then dereferences null and an exception lands in the console. I don't want to cancel pending loads inside Destory, because I'm not sure the view offers a way to do that. So I'll add an early return in each callback when mSpine is null. That covers both the appearance path and the equipment path.

For the test, I'll enter the world as one player, bring in a second one, and capture Console.Out through a Tee so the game output still shows. Then I form the party right away, wait 2 seconds, and assert that the log contains no "Exception:". The finally block restores the original writer even if something throws.